The function-menu pages in CaldeLor read their display texts through a bare `Language` name. This covers the multimedia detail menu and the key-assignment pages. That name is fragile, because anything else called `Language` that is visible on a page can capture it. A later import or a new type could then break the build, or silently point the lookups at the wrong thing. Every localized text and language-id check on these pages should clearly come from the LangLibrary language service. What the user sees must not change: the same names, the same order, and the same refresh on a language switch.

In this page, a switch over `MultiMedia` fills in a button parameter. It sets `bp.Data[1]`, and for some entries `bp.Data[0]` as well (0xff for the microphone entries, 0x01 for Calculator and EMail). It then sets `bp.Name` from `Language.GetText` with the matching `LangKey`. `LanguageChanged` builds a fresh `List<MenuItemData>` with one entry per multimedia function. The three microphone entries pass `false` as the third argument. The list goes into `lvFunctionDetail.ItemsSource`, and the remembered selection is reapplied because the new source drops it. Every text lookup goes through the unqualified identifier `Language`.

The trouble is name resolution, not behavior. Inside a page or control class, the simple name `Language` is looked up among members and imported namespaces before anything else. A UI base class probably has a member with that name, and other namespaces in the project could bring in a type of the same name. Right now the code relies on the LangLibrary class winning that lookup. As the pages' imports change, that is not guaranteed. One of the other pages drops `using CaldeLor.Models;` and gains a private `FunctionItem` enum, so the set of visible names is already shifting. I still need to check exactly which competing `Language` each file can see. Either way, I want each call site to state which `Language` it means.

I'm going to write out `LangLibrary.Language` in full at every use. An alias in each file's using block would also work, but it adds a second name for the same class and has to be repeated per file. Renaming the class in the library would touch every consumer and is out of scope here. Full qualification is explicit and needs no extra declarations. It also reads the same on every page that changes alongside this one. Those pages switch `Language.LangId` comparisons, `_langIndex` assignments and their `GetText` calls in the same way. I'll update the doc comments that mention `Language.LangId` too, so they name the same thing the code uses.

In this file, everything except the identifier stays the same. That includes the data bytes, the case set, the `default` branch, the order of the menu items, the `false` flag on the three microphone items, and the reassignment of `ItemsSource` followed by restoring the remembered index. On the other pages, the `_langIndex` sentinel is still a value cast from 0xFF (255). So the first `LanguageChanged` call still takes the full build path, unless the language id itself is that value. Calls with the same language still take the short path that reloads device data and collapses the detail column.

I could miss a call site, because any bare `Language.GetText` left behind would still compile and resolve as it does today. After the edit I'll search the pages for remaining unqualified uses. That covers the parts of the other page files I haven't gone through yet. For the page that gains its own `FunctionItem` enum, its member order has to match the order in which `LanguageChanged` builds the list, because the selected index is cast straight to it. I should check that before relying on the removed import.

A test should check that for every `MultiMedia` value, `bp.Name` equals `LangLibrary.Language.GetText` for the matching key. It should also check that `bp.Data` holds the same bytes as today. For `LanguageChanged`, it should assert that the rebuilt `ItemsSource` has the fourteen entries in their current order, that exactly the three microphone entries carry the `false` flag, and that the previously remembered index is selected again after the rebuild and after a language switch.